The product options panel has two problems. The series-type dropdown is bound to member names ("DataTypeRecord" and "Description") that probably do not match the entries in its label list, so it can show the wrong text or fail to bind when the control loads. The panel also calls product, resource-text and constant helpers with opaque short names, which makes the option-code logic hard to read and hard to check. The series-type list should bind and display correctly, with behaviour otherwise unchanged. The panel's behaviour should be pinned by tests.

Today ProductOptionsControl relies on opaque helpers throughout. It checks `product.gzd()` to decide whether a model has function options, gets the model code with `bvg()`, loads label text with `ResourceText.gqt(...)`, and trims the option suffix using `AppConstants.ctb`. On load, the series-type combo box is given `ValueMember = "DataTypeRecord"` and `DisplayMember = "Description"` while its data source is `ChoiceLabels.Labels`. The control then hides that combo and sets its selected index to 0.

The binding is the real defect. `ChoiceLabels.Labels` probably holds key/value pairs rather than objects with `DataTypeRecord` and `Description` properties. WinForms resolves those member names by reflection, so a mismatch either throws when the data source is set or falls back to the item's ToString. I will bind `ValueMember` to "Key" and `DisplayMember` to "Value". Before settling on that, I still need to confirm that the items in `ChoiceLabels.Labels` really expose those two properties. Making the labels type carry the old property names instead would ripple into every consumer of that list, which is more churn than fixing the two strings here.

The rest of the work is renaming so the code says what it does. I will use `HasFunctionOptions()` in place of `gzd()`, `GetModelCode()` in place of `bvg()`, `ResourceText.GetText` in place of `gqt`, and `AppConstants.OptionCodeLength` in place of `ctb`. I considered adding friendly wrappers next to the old names, but that leaves two spellings of the same thing. A straight rename is cleaner. It has to land together in the product type, the resource-text class and the constants class, and every other caller needs updating, not just this file. `FunctionOption` already sizes its `Code` with `OptionCodeLength`, so that constant must exist under the new name. Names I am not touching in this pass, such as `gzc`, `gzf`, `bvi` and `bvj`, stay as they are.

Behaviour in this control must not move. `GetSelectionText` still returns the plain model code when the product has no function options. Otherwise it replaces the trailing `OptionCodeLength` characters of the model code with the two ASCII function bytes. The selection-changed callback still receives the model code. In `ProductSelection`, a product with function options that lacks the `gzf()` capability still resolves its variant with `ProfileRegistry.ResolveVariant` on the model code. When that variant is the custom option `eml`, the control selects the last entry in the option list. One edge case to watch is products whose model code is shorter than the suffix length, which would break the substring. The existing profiles probably never hit it, and I am not adding a guard that would change behaviour.

Tests should pin this down through the UI. Host the control on a shown form and read the private combo boxes and check boxes by reflection. The product combo should list exactly the sorted active profiles, and selecting a model should raise the callback with its model code and preselect the expected default option. The custom option should enable AutoCheck on the check boxes and build the function bytes from them. The selection text should be the model code prefix plus those bytes, and picking a listed option again should lock the boxes back to that option's code.

A second test should cover the radio buttons. Switching between recorder and terminal must swap in the matching option list. The recorder list should end with the custom option, and its selected index should land on the second-to-last entry. Loading the form at all also exercises the corrected series-type binding, so any bad member name would surface there.